A save/load test is flaky. Right after adding virtual devices it asserts that there are unsaved changes, and it marks the state as saved while commands may still be pending. Timing can flip either outcome. The test should pass reliably without hiding real failures.

The test starts an offline chain and calls AddVirtualDevices. It then asserts at once that chain.ChangeTracking.HasUnsavedChanges is true. Change tracking probably updates asynchronously once the device commands go through, so that assertion races the tracking. Later the test saves and calls NotifySaveChanges. If a command is still pending at that point, a late pending report can mark the state as changed again, and whatever the test checks about the saved state afterwards becomes unreliable.

I will swap the immediate assert for ProgramChain.Until on HasUnsavedChanges, so the test waits for the flag instead of sampling it once. Until presumably still fails if the condition never becomes true, so the check keeps its meaning. Before calling NotifySaveChanges, I will wait until the pending operation service, cast to IPendingOperationService, reports that it is no longer processing. I will add a short comment explaining why. Putting sleeps in the test or changing the tracking code are both worse fixes. The test should then pin down that the save clears the unsaved state and that it stays cleared.